The render code for the Payroll email dialog carries casts that add nothing. Each enum value passed in the `Classes` arrays of the dialog, the container and the email input is wrapped in a cast to its own type. The string literals given for `Label`, `Name` and the validation message's `For` are wrapped in `(string)(...)`. This noise makes the component harder to read and review. Other client components are getting a similar cleanup, so this one should be tidied the same way. The rendered output, parameter names and sequence numbers must not change.

This component's `BuildRenderTree` opens a Metronic `Dialog` and passes its `Classes` as a `System.Enum[]` containing `(Metronic.Enums.ModalSize)Metronic.Enums.ModalSize.Large`. Inside the `Body` fragment it opens a `Div` whose classes hold `(Metronic.Enums.Height)Metronic.Enums.Height.Row`. Inside that is an `InputEdit` with `(Metronic.Enums.Margin)Metronic.Enums.Margin.Bottom10`. The `Label` and `Name` parameters are passed as `(string)("Email")`, and so is `For` on the `CustomValidationMessage`. Each of these casts is an identity conversion. An enum member already has its enum type, and a literal is already a string. They only make the lines longer.

Removing them does not change what gets built. Putting an enum value into a `new System.Enum[] { ... }` initializer still boxes it to `System.Enum`, with or without the inner cast. The `RuntimeHelpers.TypeCheck<System.Enum[]>` wrapper around the array stays, so the array type is still checked. For the string parameters, `AddComponentParameter` takes an `object` value. The bare literal `"Email"` is the same value the parenthesised cast gave. The sequence numbers 1, 9, 13, 14, 16 and 24 and the parameter names stay as they are. The diffing behaviour is therefore unaffected.

I could also wrap the string literals in `TypeCheck<string>` to match the neighbouring `Placeholder` and `HeaderText` lines. That would add ceremony where the goal is to remove it. The literals cannot be anything but strings, so a compile-time check buys nothing. The parallel cleanup elsewhere follows the same pattern. The `Select2<PeriodFilter>` `Datasource` there drops its `(IEnumerable<PeriodFilter>)` cast and passes `PeriodFilters` directly, so plain values are the house style. I am keeping `TypeCheck` wherever it already is, because those calls guard expressions whose types could drift, such as resource properties, `this.EMAIL`, `this.CancelForm` and `this.FormValidationErrors`.

One edge case to think about is overload resolution. If a cast had been steering the call to a different `AddComponentParameter` overload, dropping it could change behaviour. Here every value ends up as `object` either way, so the same overload is chosen. The enum casts sit inside an array initializer whose element type is fixed, so they have no effect on inference either. Nothing else in this file needs to change. The markup content, the `InputEdit` flags (`BindValueOnInput`, `Autocomplete`, `Required`) and the `Value` binding all stay as they are.

Other components are being cleaned up alongside this one. In the activation page, a temporary `x` is folded into a direct assignment to `_contactInfo`. The same page renames the `DoKeyUp` parameters from `a1` and `a2` to `current` and `next`. These are separate edits, and none of them depend on this file.

For tests, a rendering test of this dialog should pin down the outcome. The dialog should get the large modal size class and the container the row height class. The email input should carry the bottom-10 margin, the label "Email" and the name "Email". The validation message should be bound to the "Email" field and show errors from `FormValidationErrors` under that key. If such a test already exists, it should pass unchanged, which is the point. A compile of the client project confirms that no cast was doing real work.